The serial node sometimes loses Break events. A Break that arrives while a validation pass is running, or that is followed quickly by another pin change such as CTS or DSR, never fires, so downstream logic misses line breaks the device actually sent. Every received Break should fire exactly once, even under rapid pin activity. Two related problems should also be fixed: the configured handshake setting is never applied to the opened port, and reconfiguring the node should not leave it attached to the previous port.

Right now the pin-change handler rebuilds the pin flags from zero and sets Break only when the current event is itself a Break. Any later CTS/DSR/CD change overwrites lastPinStatus and drops a Break that validation has not yet taken. The validation side has a second gap: it tests Break, enqueues the fire, and then clears the bit as separate unsynchronized steps. The existing comment already admits that a Break arriving between the test and the clear is lost. Both sides touch the same field from different threads.

I'll make Break sticky in UpdatePinStatus: OR in the existing Break bit when rebuilding, so it stays pending until validation consumes it. In validation I'll take the bit and clear it together inside lock(this), then fire outside the lock. The update does the same read-modify-write under the same lock, so the two cannot interleave. I'll apply the same pattern in the sibling serial component and update its comments, because it has the same defect. Line levels still come from the latest read, so only Break accumulates.

On reconfiguration I'll call UnhookPort before GetResource. The old port's handler is then probably detached before a new or reused resource is wired up, which avoids stale or doubled pin events. That needs a quick check of how UnhookPort behaves when no port is hooked yet. When the SerialPort is constructed, I'll also apply ps.Handshake. Tests should fire a Break followed by a CTS change before validation and expect exactly one Break. They should also check that a Break raised during a validation pass fires on the next pass, and that reconfiguring does not duplicate events.